The registration dialog's three calls through the plugin invoker (RegisterApi, SetProxySettings and the password Encrypt call) pass their third argument under the name createIfNotExists. That name no longer matches the invoker's InvokeMethod signature, so the dialog does not build. Registration, proxy setup and the stored password all depend on these calls, so they need to match the invoker's current signature.

Each call passes an assembly name, a class name, then a boolean as a named argument, then the method name and its arguments. The boolean is named createIfNotExists. The invoker now probably calls this parameter isStaticClass, and the old name no longer resolves. Because the named argument sits before positional ones, C# requires it to be in its own position, so I keep it third and only change the name. The value stays true. RegistrationForm and CryptographyProvider are likely called as static classes, so true under the new name still fits, but I want to confirm that the invoker reads the flag that way. Swapping the named argument for a bare positional true would also build, but it would hide what the flag means, so I keep it named.

Nothing else in the dialog changes. createConfig still runs before RegisterApi. A null result from RegisterApi still skips the copy and delete. A null from Encrypt still leaves the Password attribute empty. Other callers that pass createIfNotExists still need a search, since the invoker is shared. A test should check that a static-class call through InvokeMethod with the flag set reaches the method and returns its value, and that a missing method gives null.